Access/Jet database files are opened with several different DBServerType names across the application. In this module they use DBServerType.Jet. Every Access/Jet file should be opened through the single MsAccess member, so callers agree and no longer rely on old or inconsistent names.

This module builds DataBase objects for Access/Jet files in two places, and both pass DBServerType.Jet. The first is the loop that reopens sTargetDatabase until its OleDb schema lists the linked table. The second is the routine that decides whether sSrcFile is a DevInfo 4 database by counting on [GUId]. Elsewhere the same kind of file is opened with MSACCESS, dbAccess, ACCESS, DI_Access, MDB, OleDataBase and MSAccess. The whole codebase is moving to one member, DBServerType.MsAccess, so Jet has to change here too or the build may break. I'm not changing the constructor arguments or the code around these calls.

Both calls still need to give an OleDb connection. The first loop casts GetConnection to OleDbConnection and reads Tables_Info from it. That loop has no other exit, so if the connection type were wrong it could fail or spin. I should still check that MsAccess maps to the same provider Jet used. A test should open a password-protected .mdb through each path and pin down two things: the linked table turns up in the schema, and the DevInfo 4 check still tells real files apart from other files.